The import tool offers Besteladviezen, Kostenplaatsen, OpenstaandePOSBonnen, Prijsafspraken, Staffeltabellen and Taken, but not Orders or Verzendgegevens (shipping data). The field-matching code for both already exists, yet neither can be chosen, gets its tab pages, or produces an export. Both should work like the other imports. A user should be able to map spreadsheet columns to order headers, addresses, colli, order lines, line details and free fields, including the delete markers for orders and order lines. They should also be able to map shipping data to packing slip, order and collo. Each should export a correctly nested XML.

MainForm drives every import from the `tabDefinities` dictionary. It has a Select that creates the typed dataset for the chosen import, a Select that calls the matching King* class, and `PlaatsSpecialeControls`, whose Select is empty right now. `KingOrders` and `KingVerzendgegevens` already read `MainForm.dsKING_ORDERS` and `MainForm.dsKING_VERZENDGEGEVENS`, but MainForm has no such fields and no entries for either import. So the code that does the real work can't be reached from the form.

I'll use the same table-driven route rather than building these tabs by hand. That means two public dataset fields, two dictionary entries, and a case in each Select. For Verzendgegevens the field is typed `KING_UITLEVERHISTORIE`. The name is unclear to me, but the matching code fills PAKBON, ORDER and ORDERCOLLO rows from `dsKING_VERZENDGEGEVENS`, so I still need to confirm that dataset has those tables.

The Orders definition is the richest one so far. There are three header pages, all writing into ORDERKOP. `ORD_KopVrijeRubrieken` gets no table, because free fields are recognised by column-name convention rather than by fixed columns. The shipping and final-destination address pages point at `ORK_VERZENDADRES` and `ORK_EINDBESTEMMINGADRES` with the prefixes `ORK_VERZ_` and `ORK_EIN_`, so a control like `ORK_VERZ_ADR_NAAM1` probably lands as `ADR_NAAM1` under the address. There are two order-line pages and a line-details page. Five extra-tab keywords let a user repeat the free-field, colli, line, second-line and line-details pages. Verzendgegevens gets PAKBON, ORDER and ORDERCOLLO pages, plus extras for order and collo.

Some controls live in the designer, not on a generated page: `VERWIJDERORDER`, `VERWIJDERORDERREGEL`, `ORK_VRIJERUBRIEK` and the three checkboxes for number, date and time. I'll place them in `PlaatsSpecialeControls`. The delete-order flag goes on `ORD_Orderkop3`, the free-field controls on `ORD_KopVrijeRubrieken`, and the delete-line flag on `ORD_Orderregels2`. I still need to check that `KingOrders` looks for them on exactly those tab names, or it will silently ignore them.

Wiring these up exposes some flaws in the matching code. In `KingOrders`, each new ORDER row needs `ORDERS_Id` set, or the orders won't nest under ORDERS. `AllOrderregelsEmpty` is declared outside the tab loop. Once a line is mapped it stays False for later extra line pages of the same row, so I'll reset it to True after each ORDERREGEL is added. In `KingVerzendgegevens`, a dropdown the user left unmapped has an empty `ComboSelected`. `currentRow.Item("")` would then fail, so the check needs an `AndAlso` guard in front. Adding an ORDER row there should also require that the PAKBON record itself is not empty.

The tests should cover several cases. Two orders should each get their own header and lines, with numbers like 4.5 kept intact. An order with no name mapped should have no `ORK_VERZENDADRES`, and one without colli should have no ORDERCOLLI. A delete marker of 1 should give `action="delete"` on the order only when the header is filled. `VERWIJDERORDER` itself must never appear as an element. The line-level marker should mark only its own line. A free-field column named `ORK_VRIJERUBRIEK_...` should take its name from the column and convert numbers and dates. I also want a Verzendgegevens case that leaves some dropdowns unmapped.